The bank-save warning form is displayed without being activated, so its setup never runs at that point. Its text, position and topmost state are not initialized, and closing is not allowed to save. The form should be fully set up as soon as it appears.

The handler Frm_Bank_Save_Warning_Activated currently handles only MyBase.Activated. It sets isCurrFormLoadAndOpened to True and calls initForm, which resets the text, position and topmost state and permits a save on close. The form is shown without activation, so Activated does not fire when it first appears. Until the user clicks it, the form is uninitialized and closing it will probably not save.

My fix is to have the same handler also handle MyBase.Shown, and to update the doc comment to match. Shown fires once, which covers the missing first setup. Activated still covers every later re-activation. Putting the initialization in Load instead would run it only once and would lose the per-activation reset. If the form is later activated, initForm runs twice, so it needs to be idempotent, and it probably is, since it already runs on every activation. A test should show the form without activation and check that the text, position and topmost state are set and that closing saves.